Starting a macro recording with a count of 1 acts like starting from 0: the stopwatch waits for the first step, so that step's delay is lost. Only a count of 0 should defer the timer. Otherwise continued recordings lose the pause before their next step.

StartRecord sets Macro.MacroCount, clears Time1 and Time2, resets Watchtime, and starts it only when MacroCount is greater than 1. The doc comment gives the current rule: with 0, the first recorded step starts the stopwatch and gets no delay, and only a count above 1 starts timing at once. The off-by-one means a count of 1 falls into the deferred branch. The step recorded at 1 then probably gets no measured delay, even though the session continues after earlier steps. The fix is to compare against 0 in both the condition and the comment, so the two agree.

The branch that later starts a stopped Watchtime still needs a check. It should depend on the stopwatch state or on a count of 0, not on a count of 1. A test should pin down three cases: count 0 leaves Watchtime stopped and the first step gets no delay, while counts 1 and 2 start it immediately.